The tests that work on copies of the sample sources (VsSolution, VbeProject) each make their copies in their own way. The VbeProject copies skip subfolders, and the VS tests borrow a helper from another test class. Every test should get a full copy in a consistent temporary layout that it cleans up entirely.

Today VsHostTests.CopySolution copies VsSolution recursively straight into a new Guid folder under the temp CalsaFenTests folder. VsHostJobsTests reaches into that test class to reuse it. VbeStartTests and VbeHostTests instead build a Guid/VbeProject path by hand and copy only the top-level files, so anything in subfolders of VbeProject never reaches the copy. I want one shared helper that copies a named sample folder with all its subfolders into a Guid folder of its own, under the sample's own name. That gives every test the same layout, and the copy keeps its real folder name.

Because the VsSolution copy now sits one level deeper, both VS test Dispose methods must delete Path.GetDirectoryName(this.folder). Deleting only the copy would leave an empty Guid folder behind in temp each run. The Vbe tests' cleanup probably already removes the parent, but that still needs a look. StandInDte now gets a path ending in VsSolution, and I should check that nothing depends on the old path. A test should confirm that files in subfolders arrive in the copy and that the temp folder is gone after Dispose.